When a port is found through a row's location button in the time charter port grid, or the port is cleared there, the focused row's port does not change and the sheet result is not recalculated. The row should take the new port, and the result should update just as it does after a normal cell edit.

The estimation view's code-behind already forwards the port section's Insert and Remove clicks to SheetVM, passing SelectedPortIndex. The grid's own port change, which comes from a row's location button or from a clear, has no handler, so the row never receives the new port. The view model needs a way to set a row's port and then run the same recalculation that follows a cell edit, which is OnSheetChanged. That fits in the view model as ChangePort(portItem, port). A null port clears the row. A null portItem returns without doing anything.

In the view, I handle the port section's PortChanged event. I take FocusedPort, cast it to TimeCharterPortItem, and read NewValue from the EditValueChangingEventArgs as a Port. This targets the focused row instead of an index, and I use safe casts so that a non-time-charter row or an unexpected args type turns into null. The XAML still needs the handler wired to the event. A test should check that the focused row's Port is set, or cleared, and that the sheet is recalculated.